The date/time field editor still lives in the old `landeto` namespace, while much of the app already uses `xpulsar`. It should move into `xpulsar` and pull its utilities and Cancel/Select resource strings from there, so the project builds as one consistent namespace.

This editor handles one record field of type "date", "datetime" or "time". It is declared in namespace `landeto`, imports `landeto.Util`, and builds its Cancel and Select buttons from the fully qualified `landeto.Resources.AppResources`. Across the project, utility classes are moving from `landeto.Util` to `xpulsar.Util`, and other controls are being moved into `xpulsar` the same way. Once `landeto` is gone, this file stops compiling. I will change the namespace declaration, the `using` line and both fully qualified resource references. The code names `AppResources` by its full path, so the `using` change alone does not fix those two references.

I could leave a `landeto` namespace alias in place instead. I won't, because that keeps the split alive. I still need to check that `xpulsar.Resources.AppResources` really exists, and that `Setting` and `LabelTextFamily` resolve from the new namespace. I also need to find any XAML or callers that refer to `landeto` for this type. A build with no leftover `landeto` references is the real test. The dialog's button labels should stay the same.